The endpoints answer JSONP-style: the `callback` query parameter is written verbatim in front of the reply and run by the browser as script. Any text is accepted as the callback today. A device reply containing a single quote, such as `it's`, closes the quoted `result` string early and produces a broken response.

Wanted:
- A callback that is not a plain function name is refused with the usual error reply, "invalid callback".
- Device replies containing quotes or backslashes reach the caller intact.

This matters because the page that issues the request has to evaluate the answer.

Today the command handler builds its answer as `callback + RESP_TEMPLATE.Replace("?", response)`. Both pieces go out unchanged. `RESP_TEMPLATE` wraps the reply in single quotes, judging by the expected `cb({'result':'...'})`. So any `'` in what the device sends ends the literal, and a stray backslash changes how the next character is read. The callback is likewise whatever the client passed, and `getinfo`, `gcdiscovery` and `dlnadiscovery` accept it the same way.

For the callback, I restrict it to what can name a function: letters, digits, underscore, `$` and dot. That allows dotted paths like `ns.cb`. Checking the characters is simpler and more predictable than trying to escape an identifier, which cannot really be escaped.

Edge cases:
- The pattern uses `*`, so an empty callback still passes.
- A null callback skips the check, as the endpoints apparently allow calls without one.

On a mismatch, each endpoint returns `ERROR_TEMPLATE` with "invalid callback" and no prefix, before any connection or discovery work starts.

For the response body, I escape backslashes first and then single quotes. The order matters: doing quotes first would double the backslash just inserted. `getinfo` and the discovery endpoints probably fill their own templates with other data. Whether that data can carry quotes still needs a look, but I leave it alone here.

The test should pin down three things:
- A command `it's\r` comes back as `cb({'result':'reply to it\'s0x0D'})`.
- A callback like `c-b` yields exactly `({'error':'invalid callback'})`.
- The rejected request never reaches the device. The list of received commands gains only `it's\r`, not `f\r`.